Two forecast behaviours are wrong. When a forecast has no bank statement or depreciation record, clearing the provisions or default depreciation destination in Settings fails instead of being saved as "none". Weekly receipts also misplace the last week of a month. Wednesday 31 March should take a fifth of March's receipts, as 17 March does, not a quarter of April's. Both should be fixed and covered by tests.

Today the getters for DefaultDepreciationDestinationNodeId and the provisions NodeId read straight through DefaultDepreciationDestination.NodeId and ProvisionsDestination.NodeId. When no destination node exists, as in a forecast with no BankStatement child and nothing set, they throw instead of returning null. Saving settings probably reads these ids, so clearing a destination breaks the save. I'll make both getters null-conditional. I prefer that to inventing a default node, because "no destination" is a legitimate state and should be stored as none. In the existing settings round-trip test I'll clear both destinations and assert the node id is null, so the value survives DropCaches and the reread.

The weekly receipts bug sits in the sales calculation, and I still need to find exactly where. With DayIndex 3 and weekly frequency from Wednesday 3 February, March has five Wednesdays. Since daily index 0 is 1 February, 17 March is index 44 and 31 March is index 58. The week starting 31 March probably gets attributed to April's count rather than March's. The test sets a monthly amount for April, recalculates, and asserts that index 58 is non-zero and equal to index 44. That pins the fifth-of-March split without hard-coding the figure.